When the deploy assistant cannot connect its named pipe client, any code that calls SendMessage before the connection is ready waits forever. The wait has no timeout, so a failed connection can freeze the part of the app that sent the message. When several callers are waiting and the pipe does connect, only one of them is released. The rest stay stuck. Every waiting caller should be released whether the connection succeeds or fails. After a failure their messages should be dropped rather than left hanging, and messages sent at the same time should never interleave on the pipe.

Right now SendMessage checks _namedPipeReady and, if the pipe is not ready, calls _namedPipeReadyEvent.WaitOne() with no timeout. That event is an AutoResetEvent, and a Set on it lets exactly one waiter through. So with several callers queued, all but one stay blocked. The catch block in PipeClientThread only logs the exception and never signals the event, so after a failed connect every caller blocks for good.

I'm switching the event to a ManualResetEvent. Once it is set it stays set, so all current and future waiters pass. I'm also calling Set from the exception path in PipeClientThread. After a failure, callers wake up and find no writer. The _writer?. calls then do nothing and the message is effectively dropped, which is what I want. I'm not adding a timeout to WaitOne, because signalling on failure removes the reason for one. A timeout would also add an arbitrary number and could drop messages while a slow connect is still going.

Waking many callers at once creates a new risk: they could all reach WriteLine and Flush together on the shared StreamWriter and mix their lines. I'm wrapping the write and flush in a lock on a dedicated _writeLock object.

Tests should check three things. Several concurrent SendMessage calls made before the connect all return once it completes. A forced connect failure releases every caller without hanging. Concurrent messages arrive as whole lines.